The updater tests carry "J68", "J69" and "J70" prefixes in their method names, and the class summary refers to the tests by those codes. The codes say nothing about what each test checks and make the test list harder to read. The tests should be named only for the behaviour they verify, and the summary should describe them in plain words.

ActualizadorTests holds three facts: the updater start that takes a process name and closes that process, the download that installs and restarts the app, and CopiarHelper replacing only newer files while backing up the old ones. Each method name starts with a J-number, and the class summary lists those numbers next to short descriptions. The descriptive part of each name already says everything that matters, so I drop the J68_, J69_ and J70_ prefixes and keep the rest of each name unchanged. In the summary I replace the numbers with plain wording for the start, the download and install, and CopiarHelper, and I keep the "(003)" grouping because nothing asks for that to change.

The test bodies and attributes stay as they are, so behaviour does not change. This is a rename only, and no new test is needed. Renaming affects test discovery: any filter, CI configuration or document that selects these tests by their old names will no longer match them. Other test files probably use the same numbering scheme and should be handled the same way. I still need to search the rest of the project for references to J68, J69 and J70.